A schematic's actor settings can name actor types that the ORK layer provides: the player group, a combatant group relative to the starting object, and a battle action's user or target base and centre. When a schematic is played, those entries should resolve to the right actors. Today the base Makinom framework does not resolve these core-side types, so such actors do not come back as the expected objects. Schematics that rely on them therefore cannot reach the player, a group or a combat spot. Wanted: each of these types resolves its actors when the schematic runs, with sensible results when no battle action is running.

The test class already covers one case of the core's plug-in types being run by the base framework: a navigation bar's combatant points, where a Makinom-side UI asks for ORK combatants. Schematic actors are the same kind of problem. An actor entry is stored as data whose type key carries the full name of the settings class. Makinom has to build that class from the name and then ask it for objects. The ORK actor types (PlayerGroupActorType, CombatantGroupActorType, UserBaseActorType, TargetBaseActorType, TargetCenterActorType) live outside the base framework. My guess is that their lookup or their object resolution is not wired up where Schematic builds its actors. That part still needs a look before I change anything.

I would rather fix this where types are resolved by name than special-case each actor type inside the schematic. If the base framework can find and build ORK's settings classes from the type key, as it probably already does for other plug-in points, every actor type benefits. The schematic code then stays unaware of ORK. Each type then has to produce sensible objects from the machine object and the starting object. Here those are the hero and a monster created in faction 1's group.

The edge cases are the battle-action types when no action is running. The user base and target base should fall back to the machine object's battle spot. For a plain combatant that spot is just its game object. The target centre should sit at that combatant's position. The combatant group type with StartingObject as its allied check should give the starting object's group, which here is only the monster. The player group should give the controlled player's leader. Actor 0 must stay the machine object, and the empty entries at positions 0 and 1 must not break how the later entries are read.

The test needs a helper that writes a settings object's data together with its type key, so that entries look the way they do in stored assets. It then plays a MakinomSchematicAsset with the hero as machine object and the monster as starting object. It should assert the exact object for each index. Positions are compared for the centre, since that may be a separate helper object rather than the hero itself. The class summary should also mention schematic actor types alongside navigation points.